The combined test that feeds one flawed LIN description through every check and asserts the list of reported errors does not exercise the checks with UIDs 12 and 13. Extend its input so those two checks also fire, which guards them against regressions.

The combined test now builds a description with a valid "kbps" speed unit and a complete set of sections, ending in an empty Schedule_tables block. It expects exactly "2@1", "2@5", "22@9" and "41@9" as SourceCheckUid@Line pairs. So checks 12 and 13 never trigger, even though the test's purpose appears to be confirming that many checks coexist and report in a stable order. Check 12 probably concerns the LIN_speed unit, and 13 probably a missing required section, but I still need to check both against their implementations.

Only the input and the expected sequence need to change. I change the speed unit to "kbit" and drop the Schedule_tables section. I then insert "12@3" and "13@0" into the expected array in sort order. The line 0 probably marks a file-level finding with no source line. The line 3 for the speed finding is worth confirming against how lines are numbered, since LIN_speed sits on the fourth physical line. The assertion is an exact sequence, so it pins down both the new entries and that the existing four stay unchanged.